The closing-with-disk 3D engine wrapper, SoClosingDiskProcessing3d, no longer lines up with the ImageViz engine base types, which now live under the Engines namespace. It still derives from and refers to the old locations of the engine base class and its output wrapper. When the class wraps an existing native instance, its elementSize, inImage, thetaAngle, phiAngle and outImage members need to be bound reliably to the native object. The class should build against the relocated base and expose working field and output wrappers, like its sibling closing engines.

Today SoClosingDiskProcessing3d derives from global::IXLAVIK.ImageViz.SoImageVizEngine. Its m_outImage field and the public outImage property are typed as global::IXLAVIK.ImageViz.SoImageVizEngineOutput<SoSFImageDataAdapter, SoImageDataAdapter>. The engine base and its output wrapper now belong under IXLAVIK.ImageViz.Engines, and the sibling closing classes are moving to that namespace. So the fully qualified names here have to point to IXLAVIK.ImageViz.Engines.SoImageVizEngine and IXLAVIK.ImageViz.Engines.SoImageVizEngineOutput. That is a mechanical rename of the base type, the private field type and the property type. Any enum reference such as ComputeModes in this class follows the same rule, as it does in SoClosingLineMinimumProcessing.

The constructor that takes an existing native pointer calls SetUnmanagedHandle with the argument written as mustViolateStrongReference:true. Both constructors' finally blocks call Dispose with mustDisposeManagedResources:true. Named arguments tie these calls to the exact parameter names in the base. Against the relocated base I would rather not depend on them, so I pass true positionally. The meaning stays the same: the handle is attached while violating the strong reference, and a failed construction disposes managed resources. I still need to confirm that the relocated base's SetUnmanagedHandle and Dispose take the bool in that position.

The larger point is how the managed fields get bound. The pointer constructor calls InitializeManagedFields() right after setting the handle and CandidateForStrongReference. I want that call to resolve to a method in this class. The method should wire each member to its native counterpart. The plain fields elementSize, inImage, thetaAngle and phiAngle each get a wrapper around the pointer from Module1.SoFieldContainer_addField(UnmanagedHandle.ToPointer(), name), built with ConstructorCommand.CreateFromInstance. The output is different: it is built from (this, "outImage") through the Engines output wrapper. After that the method calls base.InitializeManagedFields() so the base can bind its own members.

I declare it protected new rather than override. The constructor calls it directly from inside this class, so hiding is enough to have this version run. That matches how the other regenerated closing classes do it. I should check that no other part of this partial class already declares InitializeManagedFields, because a second declaration would clash.

Edge cases: the method reads UnmanagedHandle, so it must run only after SetUnmanagedHandle, and the constructor already orders it that way. If any addField lookup or wrapper construction throws, mustDispose stays false. The finally block then disposes the half-built object instead of leaving it partly bound. Field names passed to addField must match the native field names exactly: "elementSize", "inImage", "thetaAngle", "phiAngle", plus "outImage" for the output. A typo would quietly bind the wrong thing or nothing. The constructor that only forwards the construction command is unchanged apart from the positional Dispose argument.

Outside this class, the other closing engines (SoClosingLineProcessing3d, SoClosingLineProcessing2d, SoClosingLineMinimumProcessing) need the same namespace and call-site updates. Any callers that name the old IXLAVIK.ImageViz.SoImageVizEngineOutput type probably need to move as well, and that still needs a look. A test should build an instance from an existing native engine. It should check that elementSize, inImage, thetaAngle, phiAngle and outImage are all non-null and bound to the matching native fields, for example by setting a value through the managed wrapper and reading it back natively. It should also check that the outImage property returns the Engines output type. Ideally another test shows that a failure during field binding leaves the object disposed.